The grenade explosion script is harder to read than it needs to be. The pooled explosion object is named as if it were a prefab even though it is a live instance in the scene. The second overlap sphere, the one used to alert AI, has a throwaway name. The code also carries redundant ternaries and extra parentheses in the damage math. The grenade and C4 explosion scripts should read clearly and consistently, so that later changes to damage falloff or hearing logic are less error-prone. Gameplay behaviour must not change at all.

The grenade script asks the object pool for the explosion effect, moves it to the grenade's position, and plays the explosion sound on that object's AudioSource. The local holding it is called particlePrefab. That name misleads, because it is the instance the pool handed back, not a prefab asset. I'll rename it explosionEffect, which matches the comment above it. The AI-hearing block queries a sphere of radius * 2 into colliders2. The name says nothing, so nearColliders reads better next to the blast-radius colliders. The C4 script has the same pooled-effect local, and I'm renaming it there too so the two scripts stay parallel. In that file I'm also dropping an `as GameObject` cast that looks unnecessary, since the grenade script already assigns the pool's return value straight to a GameObject.

The line-of-sight check does `hit.collider == c ? true : false`, which is just the comparison itself, so I'll assign the boolean directly. The falloff `1.0f - ((dist / radius))` and the `Mathf.RoundToInt((grenadeDamage * damageMulti))` call carry doubled parentheses. Removing them changes neither evaluation order nor result. That matters because the damage comment promises a target 2 units away with radius 5 and damage 10 takes 6. Rounding still goes through Mathf.RoundToInt on the same product.

I am deliberately not touching behaviour. The Debug.LogError that fires on every raycast hit stays, and so do the print calls, the SinglePlayer gate on HearSound and the tag checks. This is a readability pass only. A test would place a target 2 units from a radius-5, damage-10 explosion and assert it receives 6. It would also put a blocking collider between the explosion and the target and assert no damage is applied. Another case puts an AI inside twice the radius in single player and asserts HearSound is called.